The operator-count ("OperatorInNew") history sync is still wired to its own set of helpers. These cover the last-sync lookup, the sync-log write, the history-file lock, connection strings, thread waiting and message formatting. The other report-data syncs, such as chat, integrated source and keyword analysis, are moving to one common set. This sync should use that same common sync-flag store, shared lock and SQLite connection-string helper, so every report shares one record of progress and one lock. Its behaviour must not change: resume point, insert-or-merge decision, cancellation and error handling all stay as they are.

Right now the operator-in sync reads its resume point through DbManage.GetLastSyncTime and advances it through DbManage.SaveSyncLog. It opens connections through PublicClass.GetConnectionString and GetHistoryConnectionString, and guards the merge with HistoryFileLock and HistoryFileUnlock. It waits on its fetch threads with SynclockWaitHandle and builds error text with combinationString. None of that logic is wrong. The trouble is that each report class has grown its own helper for the same job. Chat uses GetLastDate, integrated source uses ReadLog, and keyword analysis uses Configs.GetExecuteTime. The other classes are being moved onto one flag store (FlagData.GetFlag and UpdateFlags), one lock pair (PublicClass.LockFlagEnter and LockFlagExit) and one connection helper (PublicClass.GetSQLiteConnectionString). This file has to follow, or it keeps its progress and its locking apart from everything else.

I want a plain substitution, not a restructuring. The method's contract is set out in its comments. A null or MinValue flag means a full month from the first day. A stored time moves both the fetch start and the insert-or-merge split. The flag advances to dtTagMaxDate only after a successful commit. A failed or cancelled run leaves the flag alone. The lock is released in the finally block on every path. Keeping each call in the same position keeps all of that. FlagData.GetFlag gets the same arguments (dtMonth, ReportType.OperatorInNew, TimeType.Date), and its result goes through the same null/MinValue check. UpdateFlags goes exactly where SaveSyncLog was, after the finally block, so early returns still skip it.

For the merge, the file path becomes PublicClass.historyfile directly instead of GetHistoryFilePath. I still need to check that the single-argument GetSQLiteConnectionString builds what GetHistoryConnectionString built for that file, especially around the password. The fetch side passes historyfilepwd explicitly, and a mismatch would only show up at Open time. The other classes merge into GetCacheFile, but this one has always written to the history file. I'm keeping that target, because changing it would change where the data lives.

SynclockWaitHandle becomes WaitHandle.WaitAll. The cancellation check still comes after every thread has signalled, so a cancelled job still waits for running fetches, as the comment describes. WaitAll throws on an STA thread and has an upper limit on handle count. This runs under a BackgroundWorker, so probably not STA. The number of handles is roughly the month's days divided by the per-thread day span, which should stay well under the limit. Both points are worth confirming, because the old wrapper may have been hiding one of them.

The error messages become simple concatenations with the same prefixes, "历史记录查询异常：" and "运营商个数指标历史记录操作异常：", and they are still shown in a MessageBox with a false return. Other files switch to MyDeBug.debug for logging, but I'm leaving the MessageBox here, since that is user-visible behaviour and not part of this consolidation. Any using directives in this file that only served the old helpers should be pruned, as the sibling files do. Other callers of GetLastSyncTime or SaveSyncLog still need a look before those helpers go away.

A test should pin the observable contract. With no flag stored, every day of the month is inserted and the flag ends at the newest creation time. With a stored flag, fetching starts from it, days on or before it merge and later days insert. A cancellation after the fetch leaves the flag unchanged and writes nothing. An exception during the merge returns false, leaves the flag unchanged and still releases the lock, so a second sync can take it right away.